The car select screen in the garage is broken: the class uses a lot of state it never declares. This includes the selected item view, the injected modules and services, and the inspector references to its buttons, texts, grid and rarity visuals. As a result the project does not build and the screen cannot be used. The screen's state and wiring should be declared so that it compiles and its prefab references can be set in the inspector. Other code also needs to be able to subscribe to changes of the selected car. Without this, players cannot pick, equip, buy or upgrade cars.

Right now CarSelectScreen is a partial MonoBehaviour whose members refer to fields with no declaration. SelectedCarId returns _selectedItemView.ItemId, for example, and nothing in the class declares _selectedItemView. The same is probably true of the rest of the screen logic: item list building, stat texts, button states, rarity colouring and upgrade handling all lean on state that is missing. The cause is not a logic error. The class simply lacks its field block, so the compiler fails first.

I'll put the declarations at the top of this part of the partial class. Another partial file would also work, but keeping them next to the members that use them is easier to read. I'll follow what looks like the project's usual injection style: InjectModule for the modules (cars, upgrades, offers, money) and Inject for services such as the definitions, localization data, Gui, SharedTime, Rarity, the sprite database, notifications and dialog utils. That injection setup still needs a look to confirm it. Scene objects become private SerializeField fields, so designers wire them in the inspector and nothing is public. The one public field is OnSelectionChanged, a UnityEvent created inline so listeners can attach without a null check. The item list and StringBuilder are readonly and created once, and the StringBuilder is reused for stat text. _parameterFormat gets a default rich-text format with size and bold tags, so the stat labels render even before anyone edits it.

The serialized field names matter more than anything else here. Unity matches prefab data by field name, so if the screen's prefab already holds references, any rename silently drops them. The names have to match what the prefab expects. The screen also probably relies on types that are new in this change: the garage camera controller for per-car camera presets, the reflection effect that redraws the equipped car, and a bool helper for PlayerPrefs. Those need to exist for the build to pass.

To verify, I'll check that the project compiles and that the prefab's inspector slots are still filled. Then I'll confirm that selecting a car fires OnSelectionChanged and that SelectedCarId returns the chosen car's id.